The equalizer panel code for video and radio layouts is hard to read in several places. Locals have meaningless names like `b`, `pos7` and `eq1`, and some boolean results are stored in a temporary only to be tested once on the next line. Anyone maintaining the spectrum and button refresh logic has to stop and decode what each variable means. Please tidy these spots so the intent reads directly from the code: descriptive names and no throwaway temporaries. The panel must behave exactly as it does now, including when the equalizer appears or disappears, when the engine changes, and on every timer tick.

This is a readability cleanup with no behavior change intended. Several methods in the equalizer panel use opaque local names. In `UpdateSpectrumViewState`, `b` holds whether an engine equalizer exists (`api != null`). It is compared with `_bLastSpectrumPossible` and then ANDed with the per-layout visibility option in each case of the `_EqLayoutMode` switch. In `UpdateButtons`, `pos7` is a check for whether the used engine is `EEngine.ProgTv7`. It feeds the change-detection cache `_LastEngineUsed` and decides whether the spectrum button gets shown. In `Show`, `eq1` is just the equalizer returned from `GetEqualizer(false, ...)`.

I'll rename `b` to `spectrumPossible`, because the field it syncs with is already called `_bLastSpectrumPossible` and the new name makes that pairing obvious. `pos7` becomes `isProgTv7`, which states what the condition is, and `eq1` becomes `eq`, since there is no second equalizer to tell apart. I'm leaving `pos` in `UpdateButtons` as it is. Renaming it would touch more assignments, and it is less misleading than the others.

The other category is one-shot temporaries. In `UpdateAllIfNeed`, `b` is computed as `_LastTimeAllAPI != (api != null)` and tested immediately. In the timer path, `updAll` stores the result of `UpdateAllIfNeed(engineEqualizer, eqpossible)` only to negate it in the next `if`. Inlining both expressions into their conditions is equivalent. Neither temporary is read again, and the expressions have no side effects beyond the call itself, which still runs exactly once in the same place. An alternative would be to keep the temporaries and give them better names. Inlining is shorter, though, and the comment above the first check already explains what the comparison means.

There are some subtle points to verify. In `UpdateAllIfNeed`, `_LastTimeAllAPI` is reassigned inside the `if` body. The comparison is evaluated before that assignment whether or not a temporary is used, so inlining is fine. In `UpdateSpectrumViewState`, I have to make sure every use of `b` is renamed, including the three `EnableSpectrumView` calls. A missed one would either fail to compile or, if a field named `b` existed elsewhere, silently bind to something else. That should be checked. The same applies to `pos7`: it appears in the cache comparison, the cache assignment and the ProgTv7 branch. For `Show`, the out variable `eqpossible` remains unused, as before.

Nothing outside these methods needs to change. They are private (or `Show`, whose signature stays the same), and only locals are renamed. No fields, options or public members are touched, so callers and other files are unaffected.

There is no new behavior to test, so the right safeguard is regression coverage of the existing transitions. Switching from no engine equalizer to one present should trigger the full refresh exactly once. With availability steady, a tick should refresh only the buttons and the spectrum values. Changing the engine to or from ProgTv7 should toggle the spectrum button's visibility. The spectrum view should honor the stored per-layout preference only while an equalizer exists, and hide without clearing the option when it doesn't. If these are exercised manually or in a UI harness before and after the change, matching results confirm the refactor is a no-op.